The HART decorators disagree on how they spell the state-machine results and the device status codes. This decorator reports outcomes as Failure, Success and Waiting. The other decorators use OK/Error/Busy or failure/error/busy. It also checks for a device "success" status under a name that does not match the shared status-code naming.

This mix makes the decorators hard to read side by side. It also keeps them from building against one common set of result and status names. All decorators should use the same names for the same outcomes, and the behaviour of the write-map-vector transfer must not change.

Today this decorator's handlers feed the state machine with `SMCurveStateResult.Failure`, `Success` and `Waiting`. The handlers are the Prepare response, the GetStatus response, OpenPort, WriteData and ClosePort. The port handlers also switch on `CaDeviceStatusCode.Success` and `Busy`. The neighbouring decorators use different spellings for what are clearly the same outcomes. One uses `OK`/`Error`/`Busy`. Another, the state machine's own Execute logic, compares against `failure` and passes `error` or `busy`. I want one vocabulary: `ERROR` for anything that ends the job, `SUCCESS` for a good step, and `NOTREADY` for "device busy, try again". The device status that means a clean reply becomes `CaDeviceStatusCode.NO_COMMAND_ERRORS`.

The cause is naming drift, not a logic bug. Each decorator grew its own names for the same three-way outcome. Now that they should share a single definition, every call site has to follow it. I could add alias members to the enum so the old spellings keep compiling. But that leaves several names for one value, and the next reader would not know which one is meant. A straight rename at every use is cleaner. Since this is a pure mapping, I keep the control flow exactly as it is.

The mapping in this file is mechanical. Every `Failure` becomes `ERROR`, every `Success` result becomes `SUCCESS`, and every `Waiting` becomes `NOTREADY`. In OpenPort, WriteData and ClosePort, the `CaDeviceStatusCode.Success` case label becomes `NO_COMMAND_ERRORS`. `Busy` and `Warning` stay as they are. `CaResult.Error` and `CaResult.Success` are not part of this rename. The early `commResult == CaResult.Error` checks and the `Result = CaResult.Success` assignment in ClosePort keep their spelling.

A few behaviours need care so they survive the rename. In Prepare, a failed `ConvertXValuesFromMeter` sends `ERROR` and then breaks out of the switch, so `SUCCESS` is not also sent. In GetStatus, codes above 2 and below `Ready`, plus `Busy`, still mean `NOTREADY`. Every other unhandled code still means `ERROR`. In OpenPort, `NO_COMMAND_ERRORS` and `Warning` still fall through to the same length and transaction-id check. An inconsistent reply still drops out to the final error path. WriteData still jumps progress to 77 on failure and still takes `_writeDataDeviceOffset` from byte 3 of a valid reply. ClosePort still sets `Result` to success only after the close reply has been validated.

Other code has to move with this. The Execute logic that reads `smResult` must compare against the same member names, or a renamed value would silently miss its branch. The same goes for the other HART decorators and the enum declarations themselves. Anything else that switches on `CaDeviceStatusCode.Success` probably needs the new name as well, and I still need to search for those uses. If the enum values keep their underlying numbers, persisted or logged values stay meaningful. I still need to check that before relying on it.

A test should pin the mapping for each handler:
- In Prepare, a communication error gives `ERROR`, a conversion failure gives `ERROR` only once and no `SUCCESS`, and a normal prepare gives `SUCCESS`.
- In GetStatus, `Wait4FUT`, `Ready4TX` and `Ready` give `SUCCESS`, busy or in-progress codes give `NOTREADY`, and `InvalidRange`, `CommunicationError` and unknown codes give `ERROR`.
- For each port step, a busy device gives `NOTREADY`, a short or mismatched reply gives `ERROR`, and a good reply gives `SUCCESS`.
- For close, the test should also check that `Result` becomes success only on the validated path.